EventColorConverter, which the calendar views bind through x:Static, resolves event colours with its own copy of the logic. That copy can drift from the shared colour converter. It falls back to a hard-coded #2B579A rather than the theme accent, and it carries its own ConvertBack. It should follow the same rules as the rest of the converters so that event colours stay consistent.

Today EventColorConverter implements IValueConverter directly. It takes the value as a string, defaulting to "Blue", and looks it up in App.ColorDictionary. Failing that it tries Color.TryParse, and otherwise returns a fixed #2B579A brush. It also throws from its own ConvertBack. ObjectToColorConverter.ToBrush already covers brushes, Colors, dictionary names and parseable text, falling back to Conv.Accent. The converter helpers are being reworked onto a OneWayConverter base that owns the throwing ConvertBack. The duplication is the real problem: two places decide what a colour name means.

I'll derive from OneWayConverter, override Convert, and delegate to ObjectToColorConverter.ToBrush with value as string ?? "Blue". I keep the static Instance because the views reference it via x:Static. One edge case changes. A name that is neither in the dictionary nor a parseable colour now gets the theme accent instead of #2B579A. A null or non-string value still becomes "Blue", which presumably resolves through the dictionary or as a named colour. ToBrush must remain public static after the rework, which I need to confirm. A test should check that a dictionary name returns the dictionary brush, that hex text parses, that an unknown name gives Conv.Accent, and that ConvertBack throws NotSupportedException.